The form control that saves its own object together with objects from checked tree links probably no longer builds against the current data layer. It still reads a link's related object as the first entry of its right-part list, and it still asks objects whether they have "HasChanged". It also carries a DevExpress printing import it does not use. Saving should work exactly as before: keep the own object at Index, add each checked link's related object once by ObjectId, and skip links that have none.

Right now IDataFormSaveable.Save takes the object at Index, walks Tree.GetCheckedLinks(), and for each link whose RightPart is non-null, non-empty and has a non-null first entry, adds RightPart[0] unless an object with the same ObjectId is already in the list. The check that follows loops over objects twice, returning early on the first existing or new object that has changed. Both spots use member names that the data model now probably spells differently. The same build pass is cleaning up other files too: unused usings, Frozen moving to FrozenType with casts to FixedStyle, and IDataFormSaveable referenced without the Interfaces prefix.

I am switching to link.ChildRow and ObjectBase.IsChanged rather than keeping a list-style accessor. The link now seems to expose a single child row, so the three-part guard collapses to a plain null check. One thing I need to confirm in BaseLink is that ChildRow being null is the only "no related object" case. An empty list or a null first entry used to be skipped, and that must still happen. The doc comment should use the new wording. I am also dropping the unused DevExpress.Printing.Core import. The duplicate test by ObjectId and the out-of-range Index guard stay as they are.

A test should pin down a few cases. The own object comes first. A checked link with a null child row adds nothing. Two checked links pointing to records with the same ObjectId, even as separate instances, add only one entry. An Index at or beyond objects.Count leaves the list untouched. The changed-object check should respond to IsChanged for both existing and new objects.